The garage test scene contains only the first two garage cars, so no test can show that owning a higher-numbered car, such as car 9, lets the player select it in the garage. All nine garage cars should exist, and selecting one should show it in place of the others.

Today the test scene builder adds only GarageCar1 and GarageCar2 to the car controller's cars list. A test that selects car 9 has nothing to activate. I will build the garage cars in a loop from 1 to 9, so the scene has all nine. I prefer this to adding the missing ones by hand, which would be seven more near-identical make_car calls. Selection probably also depends on ownership read from PlayerPrefs. The garage test therefore marks car9 as owned with PlayerPrefs.SetInt before the scene is used, next to the existing saved("car1", 1).

In garage_spawns_owned_car_at_nearest_spawner, after the existing checks on car 1's spawn position and scene state, I will tap CarGarage's select_car with 9. The test should then assert that GarageCar9 is active and GarageCar1 is not. That pins down both that the last index exists and that switching cars hides the old one.